The MomoPay R2P merchant-to-OVA background job writes communication logs that are incomplete. The serialized internal request never reaches the log, and the log record id returned by the logging call is thrown away, so later log writes in the same run cannot update that same entry. The job's logs should show the internal request and stay tied to one record.

Today the job in MomoPayR2PMerchantToOVA builds currInternalRequest and serializes it into a local, internalRequestJson. Going by its name, that local is never used for logging. The logging step reads logInternalRequest, which is probably derived from a job-level InternalRequest value, so the serialized JSON goes nowhere and the internal request column ends up empty. The fix is to assign the serialization to InternalRequest directly instead of a throwaway local. I still need to check where logInternalRequest is populated to confirm it reads that property.

Second, LogManager.LogCommunicationMessage is called with currCommunicationLogId but its return value is discarded. If it returns the id of the record it inserts or updates, which I infer but need to confirm from its signature, then a first call with no id creates a new row each time. I'll assign the result back to currCommunicationLogId so later calls update the same entry. A test should run the job through a success path and a failure path and assert that a single communication log row exists with the internal request JSON filled in.